Copying a generated project directory with CopyDirectory breaks on non-Windows hosts, because it joins paths with backslashes. On Linux the copied files end up with odd names instead of inside the target folder. The copy should produce the right tree on every platform, and a test should prove it.

CopyDirectory creates a folder named after srcDirectory inside descDirectory. It then copies each file into that folder and recurses into subdirectories. The target folder and file paths are built by concatenating with "\\". On Windows that is a separator. On Linux or macOS a backslash is an ordinary filename character. The "subfolder" becomes a sibling entry whose name contains a backslash, and the files land beside it with long mangled names. I'll switch both joins to "/". Windows also accepts "/" as a separator, so the change is minimal and matches how the tests already build paths. Path.Combine would work too, but "/" keeps the edit small and consistent with the rest of the file. The recursive branch probably needs a look to confirm it doesn't join paths by hand.

For the test, after the generated DM_Dept_Edit.aspx has been checked, I copy ScriptBuilder.ProjectPath into a fresh "-copy" directory. Then I assert that the file under the nested folder, named with Path.GetFileName of the project path, has the same content as the original. This pins down both the nested folder name and the file placement.